The web portal's login page no longer builds against the current class library. It still imports namespaces that no longer resolve. Its LDAP sign-in check and its OTP and push validation pass their result values as out arguments, which the library's methods apparently no longer accept. Until this is fixed, the portal cannot be compiled or deployed. The page should compile again and keep exactly the same sign-in behaviour: LDAP password check, typed OTP check, and the loop that waits for a mobile push approval.

The login page calls Util.AuthenticateLdapUser with out ldapErrorMessage and out ldapErrorCode. It calls InterfacePartnerUser.ValidatePartnerUserOtp twice with out res and out deviceId: once for the typed OTP in tbxOTP and once inside the while(true) loop that polls for a push response. The library signatures appear to take these by reference now, and the push handler that calls ValidatePartnerUserOtp is being switched to ref in the same way. The page also carries using directives for SyleLioClassLib.Sps.Responses, SyleLioClassLib.Attributes, SyleLioClassLib.Attestation.Manager.Responses and ElnoLia.TwilioServer.Exceptions. These probably no longer resolve, or are unused, and either way they block or clutter the build.

The smallest fix is to match the callers to the library rather than add out-based overloads there. Other pages are being brought into line the same way. Switching to ref requires definite assignment before the call. The LDAP locals already start as string.Empty and 0, so only the keyword changes there. For the OTP calls I initialise res to null and deviceId to 0. AuditResultCode must be a reference type for null to compile, and that still needs a check.

In the polling loop, res and deviceId are declared outside the loop, so each call receives whatever the previous call left in them. With out that did not matter. With ref it only matters if ValidatePartnerUserOtp reads the incoming values, which I should confirm it doesn't. For the LDAP call, ldapErrorMessage then feeds the failure message, so the method still has to write it on failure.

I drop only the unused or unresolvable using directives and keep the rest, so nothing else on the page changes. A test should confirm four things: the project builds, a wrong LDAP password still shows frmTitleDefault_aspxMsgADLoginFailed, a valid and an invalid OTP give the same results and device id as before, and the push loop still returns true once the device approves.